The test harness has no single way to advance a career's calendar the way a player would. One test helper scans a fixed list of buttons and clicks whichever one happens to be showing, so each new test that needs a few days, or a played match, rebuilds that logic itself. We want one shared way to "press Continue" a given number of times. On a match day it should walk through the fixtures, preview and tactics screens, play the match to the end, and get back to the report. Save/load tests in particular need to run a career past its fixtures reliably.

Today the calendar-advancing test helper holds a list of six button paths: the cup draw Continue, the preview's PlayMatch, the match tactics ConfirmBtn, the outro's ContinueBtn, the report's ContinueBtn and the top bar's ContinueBtn. On each step it runs "show" on each path in turn and clicks the first one whose output matches a Button, waiting 100 when none matches. That is slow because it probes several paths per step. It can also click the wrong button: the outro's ContinueBtn is a button all through the match, not only once the score shows. The boot setup wires it straight to LoadBackToMainMenu, which probably lets a press leave the match early. The logic also lives in one test class, so new save tests can't reuse it.

I'll add a public Continue(times) to the shared boot helper. It chooses the button from UI's g_currentscreen: the cup draw screen's ContinueBtn, the preview's PlayMatch, and otherwise the top bar's. After each press, if the active scene is Matchday.MATCH_SCENE, a PlayMatch routine takes over. It clicks the 2d "Short" mode and then loops, bounded at 300 iterations while still in the match. Each iteration waits 100, confirms any tactics pause, and clicks the outro's Continue once showing OutroScores reveals HomeScore. A second loop of at most 20 tries waits and clicks the report's Continue until the click reports "clicked". Both bounds keep a stuck match from hanging the suite. I'm choosing the screen id over probing button states because it is one read per step and can't be fooled by buttons that exist but aren't meaningful yet.

To stop early outro presses from ending the match, the boot wiring should only call LoadBackToMainMenu when the match's engineState is 210, which is probably full time. The old ContinueUntil then becomes a loop around Continue(). It keeps its 2000-step bound, the g_matchday_flowpos check and the at-most-71-hours-per-step assertion. The last press may still leave a draw screen or matchday screen up, just as for a user, so callers such as the save tests' Career close the draw screen themselves.

Tests should pin down a few things. A career advanced with Continue(n) through a match day comes back to the main scene with the match played. Each step moves the date by less than three days. The save tests' careers then reach their expected dates and slot metadata.